Two things misbehave in the charting module. First, when the user triggers the focus-lockout key several times in quick succession, the text box can get focus again too early, because a timer tick left over from an earlier start still re-enables it. That flag should also be updated on the UI thread. Second, deleting graphics stops at the first statistics rectangle, so later items stay on the chart. Every eligible item should be removed.

The focus lockout works like this. The key handler stops `textbox_focus_timer`, clears `is_can_set_focus` and starts the timer again. The Elapsed handler sets the flag and stops the timer. But a `System.Timers.Timer` raises Elapsed on a pool thread, so the handler touches UI-owned state off the dispatcher. Also, an Elapsed event that was already raised before the Stop/Start can still run after the restart and re-enable focus almost at once. I'll record when the handler restarts the timer in a new `textbox_focus_started` field. The Elapsed handler then captures `e.SignalTime` and marshals its work through `Dispatcher.BeginInvoke`. There it ignores any signal that comes less than half an interval after the last start. Half the interval leaves room for jitter but still rejects a tick from the previous cycle. I could just compare against the current flag state, but that can't tell an old tick from a fresh one. `SignalTime` and `DateTime.Now` are probably both local time, but I still need to confirm that.

In the delete loop, the `break` after the first `GriaphicsStatisticRectangle` cuts collection short, so every item after it survives the delete. I'll drop the break so collection continues. Each rectangle found still hides `result_statistic_window` when it is visible and notifies `statistic_handler`. That means subscribers may now hear `interval_statistics`/`remove` more than once, and I still need to check that they can take repeated calls. A single notification after the loop is another option, but keeping it per item matches how the other tools report removals.

Tests should check three things: a stale tick right after a restart does not set `is_can_set_focus`, a tick a full interval after the restart does, and delete-all with items placed after a statistics rectangle removes all of them.